The outside-fetter slots on the combat hero selection screen have no end-to-end test coverage. A player opens the fetter popup from a level's challenge screen and fills slot 0 with a hero. They then open that slot's tooltip and unload the hero. None of this flow is checked against the UI or the server state. I want a test that drives the whole round trip. It should confirm that the slot shows the hero and the server records it, and that unloading clears both. Regressions in this feature would otherwise go unnoticed.

The existing tests in this class drive the client through helpers such as Enter, Do, Until, Show, ClickNth and ClickHero, and compare UI output against ServerRole(). I can reach the fetter popup by the same path other level tests use. That path is LevelBtn, then MapBtn, then the first LevelItem in LevelChooseList, then ChallengeBtn, which opens GUICombatSelectPanel, where FetterBtn lives under GameObject/Low. From there UIHeroFetterShowPopup shows slots under SlotPositionParent. Slot 0 should start empty with a PlusSprite. Slot 1 should be locked, with the label "5级开放!" under InactiveBG/Info_Label. Asserting that label pins down that the second slot is still locked at the test account's level.

Clicking slot 0 opens UIHeroFetterSelectPopup. I expect exactly 2 CommonHeroItem/HeroIcon entries in its grid. The count matters because heroes already on the team should probably be excluded, so the list reflects the filter and not simply every owned hero. I pick hero_116001, wait for slot 0 to show a HeroItem, and confirm the PlusSprite is gone. Then I look up the unique id of hero 116001 in ServerRole().Heroes and assert that OutsideFetter.u_map[0] holds it. This checks that the server actually persisted the slot, not just the UI.

For the reverse direction, clicking the filled slot should open UIFetterItemToolTip with HeroNameLabel "Dara" and an UnloadBtn. Clicking unload should bring the PlusSprite back and remove the HeroItem. OutsideFetter.u_map[0] should then be 0, which I take as the empty-slot sentinel. I check both the UI and the server role at each step, because a mismatch between them is the likeliest regression. No production code needs to change for this. It is a test-only addition that fits the existing helper style.